The private field in UIText that stores the textbox's starting size is named initialWidth. It actually holds the height, and ExpandByLineCount uses it as a per-line height step. The misleading name invites misuse, so the name should say what the field really stores. Behaviour must not change.

In Start, the field is assigned from Textbox.rectTransform.rect.size.y, which is the vertical extent. The comment above that assignment already says it holds the box's starting height. ExpandByLineCount then adds count times this value to sizeDelta.y and leaves sizeDelta.x untouched. Everything about the field is vertical, but it is called initialWidth. Someone reading ExpandByLineCount could reasonably think the width is being added to the height and "fix" it into a real bug. I'll rename it to initialHeight.

A rename fits better than changing the value to the width, because the behaviour is already what's intended. The field is private and used only in these two places in the class, so no other file should be affected. Still, I should search for any serialized data or reflection that refers to the old name, although without a SerializeField attribute it probably isn't serialized. There is no functional change to test beyond confirming that the box still grows by one starting height per line.